In IsTranslated, the local that holds the template container resolved for the bank-field collection is named Journal. The name suggests a journal, which it is not. It is whichever text, Excel or SWIFT data container owns MyCollection. Rename it so the method reads correctly, matching the naming used in the sibling validation code. Behaviour must not change.

IsTranslated checks CommonTemplateTextDetail, CommonTemplateExcelDetail and SwiftTemplate in that order. It takes the first DataContainer that is non-null and whose MapBankFields is the same reference as MyCollection, and casts it to ICommonTemplate. If none matches, it returns false. Otherwise it walks that container's TranslatorSettings looking for an exact, case-sensitive BankFieldName match. The local holding that container is called Journal, which misdescribes it. The duplicate-editable-field validator resolves its container the same way and is getting the same rename to container, so both should use one name.

This is a pure rename of a method-local variable. The declaration, the three assignments and the foreach source all change, and nothing else does. The reference-equality check, the order of the checks, the early false return and the casts stay as they are. The identifier is local, so no callers or other files are affected. Existing tests for IsTranslated should pass unchanged: true for a matching field, false for a differently cased name, and false when no container owns the collection.